On CPUs with ten or more cores, the perCore and perCoreClock arrays in the CPU JSON block come out in the wrong order. "CPU Core #10" sorts before "#2" because sensor names are compared as plain strings. Per-core values should follow the actual core number, so the UI lines them up with the right core.

The CPU block builds perCore from Load sensors and perCoreClock from Clock sensors whose names start with "CPU Core". It orders both with OrderBy(x => x.Name), which is a culture-sensitive string sort. That is fine up to "#9", but "#10" lands between "#1" and "#2". I want a natural sort: numbers in the name compare by value and the rest stays alphabetical. I'll build the sort key by replacing every run of digits with the same digits left-padded with zeros to a fixed width. A regex replace does this in one line per query and needs no custom IComparer. It also handles names with several numbers or text after the number. Both queries need the same key, plus a using for System.Text.RegularExpressions.

The existing CpuTests case only has cores #1 and #2 in reversed input order, so it can't catch this bug. I'll add a "CPU Core #10" load and clock reading to the input, placed before #2 and #1. The test should then check that #10's values come last in both arrays, and that rounding and name escaping still behave as before. I'll rename the test to say it sorts by core number.